When the server's reply to collecting a friend gift reports failure, the client still reads the gift points from the reply, updates the player's points and fires the "collect gift OK" event. A failed collect should leave the player's points alone and should not be treated as a success.

Right now the response handler in FriendGiftDB parses the "suc" attribute into ret and then overwrites ret at once with "plg", never checking it. So whatever the server says, it calls m_LvDB.F_SetPlayerPoint and sends EM_GAMEEVENT.CollectGiftInfoOk. On a failure reply that can set the player's points to a stale or missing value, and any listener on the OK event reacts as if the gift arrived. If "plg" is absent on failure, reading its Value throws before int.Parse runs.

I'll treat a suc of 0 as success, which is probably the server's convention, and gate the plg parse, the point update and the event on it. The alert return value is still set unconditionally, so the dialog closes either way. I'm not adding a failure event. Callers waiting on CollectGiftInfoOk still need a look so they don't hang. A test should feed a reply with suc nonzero and check that the points are unchanged and no OK event fires. It should also check that suc 0 still applies plg.